In the AnsMeshingDriver interop types, the `DisplayMeshModProvider` property is typed with a bare `IAssemblyDisplayMeshModProvider`. That name is ambiguous or resolves to the wrong interface, so the interop declarations fail to build or bind incorrectly. The property should clearly use the MelvirenMeshingDriver version of the interface in every declaration of it, so the COM binding is consistent and compiles.

In the `Melmedex.Common.Interop.AnsMeshingDriver` namespace, the interface declares `DisplayMeshModProvider` at DispId 22 with a bare `IAssemblyDisplayMeshModProvider` type. The same bare name appears in the derived interface that redeclares it with `new`, and in the coclass implementations. The bare name probably resolves either to a type in the current namespace or to more than one candidate through usings. The type we actually want is the one in `Melmedex.Common.Interop.MelvirenMeshingDriver`.

I'll spell the type out with a `global::`-rooted full name. That way a nested or sibling `Melmedex` namespace can't capture the lookup. I'm not adding a using alias or a using directive, because that could change how other bare names in these files resolve, such as `IMeshMessageTranslationService`. The qualification has to be identical in every declaration: the base interface, the `new` redeclaration, and each `public virtual extern` implementation. Otherwise the implementations won't match the interface members. Some of this work has the same shape: it fully qualifies the `LoadVariationEnums` and `BeamEnums` types in ValteFen. The DispIds and marshalling attributes stay as they are. A build test should check that each implementation's property type is exactly the MelvirenMeshingDriver interface.